The Reports project carries a pile of duplicate and dead state. In one partial class file, fields such as the hierarchy list, node list, report lists, data table, column names, parameters, current report, tree model, subtotals, chart points and brushes and filter lists shadow members that live elsewhere or are never used. This makes the code confusing and slows work on the project, including new tests. Please tidy the declarations so each piece of state has one clear owner.

This partial class declares a batch of private and public fields: MIVOLIX_Hierarchy_List, nodesList, unionDirRepListsInDirectory, ReportListInMemory, _dt, colNames, ParametersListList, currentReport, MyTreeModel, SubtotalsAttribut, DataPoints, DataBrushes, filtersItems and tempFiltersList. Several names also exist as members elsewhere in the project. The tree model class, for instance, has its own colNames, ParametersListList, currentReport and DataBrushes, so probably the copies here are leftovers that nothing reads. I plan to delete them rather than merge them into one shared store. Merging would invent a new ownership model, while the project already has a home for most of this state. I keep the directory ID and name fields, the input flags, ChartType, DataEllipse, DataLabel and selectedReportIDToPaste, since this class still uses them.

In the same pass I remove some duplicates from the tree model: currentSelectedDirectoryID and the unused GeometryDrawing DataEllipse and DataLabel, which clash with the Ellipse and Label fields here. I also drop the stale "using static Reports.ReportingProm". Before deleting anything I still need to check every reference in the partial classes and XAML code-behind, so the build shows any field I misjudged. Tests only need to confirm the project compiles and that behaviour such as Extract.ExtractData sorting stays the same.